TaskItemView only accepts a StatusIconOptions: its constructor, GetTaskItem and the stored options all use that type. The rest of the editor describes dialog progress with ProgressStep values, so a caller that has a ProgressStep cannot build a task row from it without converting or duplicating data. TaskItemView should take a ProgressStep directly and hand one back from GetTaskItem. The row must look exactly as it does today: same title, the same bar colour for completed and other steps, and the same icon and title visibility for each status and for cancelable steps.

Today TaskItemView keeps a private StatusIconOptions in _options. The constructor sets it and then calls UpdateView. UpdateView reads everything through GetTaskItem(): Title for TitleText, IsCancelable() for the check mark, and Status compared against StatusIconOptions.DialogStatus values. Completed picks the DashboardBackgroundColorCompleted brush for StatusBar and shows CompletedIcon. NotCompleted shows NotCompletedIcon. Active shows the two active dots and the title. The view itself is fine. The problem is that its input type is not the one callers work with, so the fix is to change the type the view is written against.

I want to switch the field, the constructor parameter, GetTaskItem's return type and SetBack's parameter to ProgressStep, and compare Status against ProgressStep.DialogStatus. I considered an adapter that turns a ProgressStep into a StatusIconOptions, or a second constructor overload. Both would leave two parallel models behind one view and would let callers mix them. Changing the type in place keeps a single source of truth, and the logic in UpdateView stays the same apart from the enum qualifier.

Before making the change I still need to confirm that ProgressStep exposes everything the view reads: a Title, a Status, a nested DialogStatus enum with Completed, NotCompleted and Active, and an IsCancelable() method. If the members are named differently or the enum lives elsewhere, this will not compile. Enum values that used to be distinct must also keep the same meaning. If ProgressStep has an extra status value, it should fall into the default-brush branch with every status icon hidden, as any other unmatched status does now. I also need to check every caller of the constructor and of GetTaskItem, since they must now pass in or expect a ProgressStep.

Tests should build a TaskItemView from a ProgressStep for each status and check the results. Completed should use the completed brush and show CompletedIcon. Active should show both dots and TitleText. NotCompleted should show NotCompletedIcon. A cancelable step should show CheckMark. GetTaskItem should return the same instance that was passed in.